Several model classes have renamed members to a capitalised form, for example the gacha's reward list and a reward's game item id. This blind box learn-more view still uses the old lowercase names, so it no longer compiles. It needs to follow the renames while keeping its behaviour unchanged.

This view reads `_gacha.rewards.Count` to size the reward cells. It adds one extra cell when there are any rewards and none when the list is empty. When a reward is tapped, it passes `reward.gameItemId` into `GetNextScreenStackStateWithBlindboxLearnMoreItemCardViewOpen`. The reward list on the gacha model is now exposed as `Rewards`, and the reward's item id as `GameItemId`. The old lowercase names are gone, so both uses break. The fix is a straight rename at the two call sites. I won't add aliases or wrappers, because the same rename is happening across other views, such as card reward reveal and conversations, and keeping both names would leave two spellings for one thing.

Other members in this file still use their current names: `_gacha.gameItemId`, `reward.inventoryItem` and `GachaReward.GenerateFakeGachaRewardIfNeeded`. I should probably check whether those are renamed elsewhere too. Behaviour must stay the same. A build check is the main test, and the cell count should still come out as rewards plus one, or zero when there are no rewards.